The heave configuration panel has no test showing that the filter period the user types is written back correctly. A valid period should be saved to the "Filter" child container under "Heave". An out-of-range value should leave the stored value unchanged. We want the period round-trip covered so regressions in validation or saving get caught.

The existing tests for the controller check frequency range errors through CheckForErrors. Nothing exercises the heave period path, where HeaveConfigController reads "Period" from the nested "Filter" container into view.HeavePeriod and later writes it back in PrepareForSave. I want a test that builds a Heave container with a Filter child holding Period 10.0. It should use the Seapath330 product and check that PrepareForView returns the view and shows 10.0. Then it types 12.5 into the period box, saves for apply, and expects 12.5 in the filter. Last, it types 40, which I take to be out of range, saves again, and expects the stored value to stay at 12.5. The test should also confirm that PrepareForSave still returns true in that case, so an invalid period is skipped rather than blocking the save.

To type into the box, the existing TypeInto helper finds a control by name. The period textbox created through ViewRows.AddText in the heave subview is probably unnamed. So I give tbPeriod a Name of "tbPeriod" in the view, which is cheaper than exposing the field to the test.